The FHIR helper code has picked up leftovers that make it harder to read. The lookup that matches a DocumentReference to its Binary uses variable names about medications, which looks like copy-and-paste from another matcher and misleads readers. Calls to GetExtension cast their argument to IExtendable even though no cast appears to be needed. The location conversion builds an object into a temporary only to return it. I want these tidied so the code says what it means, with no change in behaviour.

MatchingBinary holds the entry it finds in medicationEntry and the cast result in medication. Both are a Binary and a ResourceEntry whose resource should be a Binary. The code works: it returns false when the entry is not a Binary, splits the reference on '/', and checks that parts[1] equals the Id. But the names tell the next reader this is a medication lookup. I am renaming them binaryEntry and binary and leaving the logic alone, including the check parts.Length > 1.

GetSnomedDescriptionId passes (IExtendable)coding to GetExtension, and GetGroupId in the observation grouping code does the same with resourceEntry.Resource. I expect both Coding and the resource type convert to what GetExtension takes without help. I still need to check that dropping the cast leaves overload resolution on the same GetExtension and doesn't land on another overload or turn ambiguous. The build will show that. I am dropping the casts at both call sites together so the style stays consistent. Other GetExtension callers may have the same cast and are worth a look.

In the location conversion, the OrgLocation initializer is assigned to orgLocation and returned on the next line. Returning the initializer directly is the same thing. The earlier null guard that returns null stays as it is.

None of this should change behaviour. Existing tests on matching a Binary to a DocumentReference, on reading the SNOMED description id, and on mapping a Location to an OrgLocation should pass untouched. A test worth having, if missing, is one that matches a Binary through a "Binary/id" reference.